Many source files across the construct modules, blocks and UI code carry using directives for namespaces they never reference. This makes their real dependencies harder to read and adds noise. Trim each file's using list down to the namespaces it actually needs, with no change in behaviour.

In the BlocksWithText module file, the directives for SeltaVel.Core.Serialisation.Parameters.Prototypes.Ai.Awareness.Reflections, SeltaVel.Core.Steps and SeltaVel.Ui.Windows look unused; the same Reflections and Steps imports turn up in the Water module and elsewhere, and they were probably carried over by copy. They make it seem that text blocks depend on AI awareness reflection, stepping or window code when they probably do not. I keep the rest, such as Collections, Constants, Logger, the Text module namespace, Localisation, Modding, PopUps and UnityEngine, because the code probably still uses them.

I only delete directives. I add no aliases and reorder nothing, so the change stays pure cleanup across many files. The risk is an extension method or a type that resolves only through one of these namespaces, and that would fail the build. So the check is a full clean compile of every affected assembly, plus a look for new ambiguous-reference warnings. No runtime behaviour should change.